The dialect methods that build the search SQL have names like RenderSearchParent, RenderSearchFull, RenderSearchPair and RenderSearchAliasType. None of these names says which kind of object the query searches, or whether it matches names or comments. Anyone who reads the search model has to trace each call to learn that, for example, "Parent" means table comments. The methods should be named after the category they serve: table, view, procedure, or SQL function; names, columns or parameters; names or comments. Their behaviour and SQL output must not change.

In this dialect class each override returns a fixed SQL fragment or a format string filled from the SearchType and SqlCmdBatch. The overrides are RenderSearchParent, RenderSearchFull, RenderSearchPair, RenderSearchSuffix, RenderSearchAlias, RenderSearchAliasType, RenderSearchAliasFull, RenderSearchKey and RenderSearchKeyFormat. Some return CASE tails built around KEY_ALIAS_NAME. Others return complete SELECTs tagged with literal SearchRank values from 1 to 6. The abstract SqlDialect base declares matching virtuals. The comment-search ones throw "Sorry! This feature is currently not available for any database object." unless a dialect overrides them.

The problem is that the names are opaque. The search model has methods such as PerformTableCommentsSearch and PerformTableColumnCommentsSearch, and they call RenderSearchParent and RenderSearchFull. Nothing in those names links them to tables, views, procedures or functions. The names-search methods on the base have the same problem: RenderSearchQuery, FormatSearchQuery, RenderSearchPrefix, FormatSearchNames, RenderSearchBody and RenderSearchClause. I want each name to state its object type and what it matches. The overrides here become GetTableCommentsSearchQuery, GetTableColumnCommentsSearchQuery, GetViewCommentsSearchQuery, GetViewColumnCommentsSearchQuery, GetProcedureCommentsSearchQuery, GetProcedureParameterCommentsSearchQuery, GetSQLFunctionCommentsSearchQuery, GetSQLFunctionParameterCommentsSearchQuery and GetSQLFunctionColumnCommentsSearchQuery. The mapping follows how the callers already use them, so the rename only records what each method is already for.

I rename in place rather than adding well-named forwarding methods beside the old ones. Forwarders would double the virtual surface. Every dialect would then have to pick which name to override, and an override of the old name could silently be skipped by a caller using the new one. Because every method here is marked override, a full rename is checked by the compiler: any dialect I miss fails to build instead of falling through to the base method that throws.

The parameter lists stay exactly as they are, including the `s = null` default that these overrides declare. The bodies, format arguments and AddPrefixWithAt names such as "GetTableMaxTableIdx" stay byte-for-byte the same. I keep the XML doc comments attached to the same methods. The notes about rank 1 sorting by [Use_ColCntByIndexes] and the query with no ORDER BY stay where they are. I will not reinterpret those comments as part of this work.

The base SqlDialect, every other dialect subclass and every call site in the search model have to change together. The other dialect has a doc comment that mentions RenderSearchFull by name, and it needs updating. I still need to grep this file and the rest of the project for the old names in comments or strings, and for anything that finds these methods by name rather than by a compiled call. I also need to check the remaining renamed pairs on the base class, such as the procedure and function names searches, for consistency.

A test should pin down that every search category produces the same SQL as before for each SearchType value, on every dialect. It should compare the output of each renamed method with the text the old method produced, keyed by category. It should also check that a dialect without comment-search support still reaches the base implementation and throws the same "not available" exception. That check confirms no override was lost in the rename.